The base plate equations in the CSA S16-2014 equation classes are inconsistent in how they look up display names for symbols and in which logging priority they use. Some reach into a base plate object's nomenclature parameters, others use a nested nomenclature enum, and priorities vary between Normal and Write. Symbol display names should come from one uniform lookup on the nomenclature class. Equations of this kind should also log at a single, consistent medium priority, so the calculation report shows them predictably regardless of which equation produced them.

The equation that computes the lever arm from the effective bearing length and the anchor distance builds its log text today by calling NomenclatureBasePlate.DisplayName with basePlate.nomenclature.PARAM.x_bl_bearing_effective and basePlate.nomenclature.PARAM.L_anchor. It logs with EQuationPriority.Normal, citing "AISC DG1 p. 35", in both the TimesFactor branch and the plain branch. So it needs a base plate instance only to reach a symbol key. Sibling equations use NomenclatureBasePlate.TNomenclature instead and log at EQuationPriority.Write. That split is the real problem: two ways to name the same kind of key, and no shared priority.

I'm moving the lookups to a static symbol set, NomenclatureBasePlate.Symbol, referenced directly by name. It is cheaper and clearer than keeping the per-instance PARAM path. Routing everything through an instance would drag a base plate dependency into equations that don't otherwise need one. Both branches get the same edit, and both switch to EQuationPriority.Medium. The format strings, placeholder order, TimesFactor formatting and reference text stay as they are. Only the symbol source and the priority change.

Other equation classes need the same treatment: the weld-tension equation and the cantilever equations that use TNomenclature. In the cantilever equations, the now-unused General.ErrorHandling using can go. Symbol has to expose every key these files reference, and Medium must exist in the priority enum; the remaining callers of PARAM and TNomenclature still need a look. A test should check that the logged text for both branches renders the same display names as before, and that the entry is recorded at Medium priority.